Game code needs to read a player's controller directly: whether a given button is held, and where the left stick points. Today this input class only tracks when the menu closed. Players without a connected device should read as not pressing and no stick movement, instead of failing.

Right now this class in Carbon.Core only records mMenuClosedFrame from UnityEngine.Time.frameCount. It offers no way to ask about a specific player's gamepad. The equipment side is gaining menu toggling and loadout controls, so callers probably need per-player button and stick reads. I'll map a player to a device by index into InControl.InputManager.Devices. A player index that is negative or at or past Devices.Count gets null. Callers then see false for buttons and Vector2.zero for the stick, so they never have to null-check.

I'm taking the button as an int cast to InputControlType. That keeps callers from needing InControl types, though an invalid value is the caller's problem. The stick combines LeftStickX and LeftStickY values, with x to the right and y up. Tests should pin down an out-of-range player, no devices at all, and a held button on a valid index.